On this machine nothing ever hands the game a deep link. Registrations for deep link commands and schemes are recorded, but a link such as a grant or a sale link can't actually be opened. So the deep link features (granting items, starting a store sale) can't be exercised or tested here.

Opening a deep link should run the command registered for its scheme, passing along the link's parameters. This should also be possible when the game is started by a link from the command line.

Right now RegisterDeepLinkCommand only stores command to func keyed by the bare command and ignores the schemes. RegisterDeepLinkObject just remembers the object name. Nothing dispatches a link. I want a method on PlugIns that takes a URL, splits off the scheme, drops any fragment after '#', and separates the command from the query. It then looks up the function under "scheme://command" and sends a JSON object of the name/value pairs to the deep link object via SendMessage. To make that lookup work, registration has to key each command per scheme, so a command registered for bejskies and bejskies-ext answers on both and nothing else. A link can arrive before the deep link object is registered, for example one passed through the player's new --deep-link option. Such links get queued and replayed once the object is registered. Unknown schemes or commands, and a URL without "://", are logged and ignored. A parameter without '=' gets an empty value. A trailing slash on the command is trimmed.

The tests should pin down the following. A grant on the external scheme and a grant on the main scheme both take effect, so CraftFactory quantities of 1 and 2 add up to 3. A timed item like InfiniteLives becomes active. An unknown item (Nothing) is skipped without breaking the rest. A sale link runs through to StoreConfirmationDialog, and tapping Ok leaves no dialogs open. Supporting that probably needs the store dialog and the other pieces the sale and grant handlers depend on, such as ContentItemParser and MTXDecider.GetInstance.